The arena fight test, like the other battle tests, does by hand work that the game's animation events ought to do. It calls the intro's StartGame and Disable itself, and it fires each dying performer's DeathCelebration event when the HitReact.Death state shows. So a broken intro clip or death clip event would never make these tests fail. Now that the test scene gives the intro and the death state real clips with events, the fight should lean on those clips, so the tests cover the real wiring.

Right now ArenaFight keeps an introPlayed flag. The first time IntroUI is active it calls StartGame and Disable on it, standing in for the intro clip's events. It also keeps a dying set of Performers. Each frame it scans every Performer for animator layer 2 in "HitReact.Death" and, the first time, sends an AnimationEvent with stringParameter "DeathCelebration". Both are stopgaps from when the example scene's animators had no clips. The scene now gives the intro a clip that calls StartGame, then Disable. It gives the death state a clip whose event calls Event with "DeathCelebration". With those in place the manual calls are redundant. Worse, they could fire twice, or hide a clip that never fires.

So I drop the flag, the set and both blocks. I keep the coin-toss tap, since that is a player's action and not a clip event. I keep the attack-drag logic too, and the Flow != "Room" exit with its 60 limit. I'll update the comment so it says the intro's clip starts the fight and the death clips start the celebration. GuildScreenTests.Fight and BattleFromStartTests.Battle have the same stopgap. I'm cleaning them the same way so no helper still fakes the events.

One edge case is timing. The intro clip's events sit at 0.5 and 1 seconds, and the death clip's event at 0.5 seconds. The wait of 60 should be room enough, but the test's time stepping probably needs a look to be sure the clip events actually fire while Until runs. The test should still show that the arena fight leaves the Room flow and awards its points, with the celebration starting from the clip alone.